Several names in the game manager are misleading or sloppy. The confirm-mode flag is called "confirmer" even though its accessors say "ConfirmMode". The decoded save timestamp sits in a variable named "temp". SaveFlags takes a parameter called flagsToAdd although it stores that value as the new total. I want these renamed so the code reads truthfully, with no change in behaviour.

The private field confirmerMode backs IsInConfirmMode, EnterConfirmMode and ExitConfirmMode. The field name doesn't match the methods, so renaming it to confirmMode lines them up. In the block that reads "sysString" from the save manager, the long passed to System.DateTime.FromBinary is called temp, which says nothing about it. savedTime describes what it holds. SaveFlags(int flagsToAdd) writes its argument straight to "Flags" as the stored value. The caller next to it already does the addition, passing flagsToAdd + GetFlags(). Calling the parameter flagsToAdd therefore misstates the contract, and flagsToSave fits it.

All three are locals, a parameter or a private field, so the renames stay inside this class. The public method names stay the same so callers elsewhere don't need to change. The one external thing worth checking is whether anything passes SaveFlags an argument by name, which is probably not the case. The saved keys "Flags" and "sysString" keep their strings, so existing save data still loads. I'm doing the same kind of cleanup in the entity, level and UI classes at the same time. No new test is needed beyond confirming it compiles and that saving flags and toggling confirm mode behave as before.